Several windows that game code asks for by name fail to open, or open the wrong class. The confirm-list dialog ("DialogVerWindowUI") comes up as a plain dialog. The map screen, whose name is built at runtime as "Maptest_" plus the level number, cannot be resolved at all. Names such as "ChooseAmountPanel", "Dungeon_ExplorerRewardUI", "PubWindow", "BattleWindow" and "AreaType" match no class. Windows whose fields are bound to child objects also never get those fields wired up or their values pushed to the children. Every requested window should open as its correct class with its bindings live.

The name-to-type lookup tries the `WindowClasses` alias table first and then falls back to the exact name. It maps "DialogVerWindowUI" to DialogWindowUI, which looks like the wrong target; the list-style dialog class should be DialogListWindowUI. The table also has no entries for the other legacy names callers use: "ChooseAmountPanel" → ChooseAmountUI, "Dungeon_ExplorerRewardUI" → DungeonExplorerRewardUI, "PubWindow" → BarWindow, "BattleWindow" → BattleWindowNew, and "AreaType" → Area. The Area class now reads a goods id from its args in OnDisplay, so the material-source popup depends on this alias.

The map window is different because its name is "Maptest_" plus a level number. I don't want an alias row for every level. I'll add a small prefix table and check it after the exact-alias lookup, so a name starting with "Maptest_" resolves to MapUI. The prefix check runs last and overrides whatever the alias produced. That is fine while the prefixes don't collide with the aliases, but I should keep it in mind.

In the open path, a freshly instantiated window goes straight to Created without ever collecting its child objects. I'll call `ui.CollectObject()` before `Created()`, so bound fields are ready inside Created and OnDisplay. After OnDisplay, the bound values need to be committed to the children with `CommitValue()`. A window may close itself in OnDisplay, for example when there is nothing to show, so I'll only commit if it is still in `_opened`.

Tests should cover: the confirm dialog runs the callback and cancel does not; the hero window's Eat flow feeds a member through EatFoodUI; camp offers CookUI; and the town's repair shop charges gears through RepairPanel.